When an upgrade step of the universal data database fails at startup, the user file keeps its old version. So the same step fails again at every start, the same error dialog comes back each time, and the database never reaches the version the program expects. After a failed step, the program should still start with a working database at the current version, even though the user's own rows are lost. The error must still be logged and shown, so the user knows what happened.

Today, in UpateIfNeed, the catch block for the steps to versions 4 and 5 logs the error and shows it with KryptonMessageBox. It then closes the connection, calls GC.Collect, reopens the connection and sets programFilesFileVersion. Reopening drops the step's open transaction, so the user file keeps its rows and its old version. The upgrade loops on every start and never completes. A retry alone cannot help, because the failure comes from the file's own state.

The template plikWorcowy already seeds a missing user file. I will also use it as the fallback: after the connection is closed and GC.Collect has run, I copy the template over _PlikBazyDanych with overwrite, then reopen. Releasing the handle before the copy matters, because an open SQLite handle would probably block the overwrite. This costs the user's data. I accept that on purpose, to get a database that is consistent and at the right version. I will update the comments in both catch blocks and the one in the constructor so they describe this. Two points still need a look. If the template file is missing, File.Copy will probably throw out of the handler. And the later steps will run against the fresh template once programFilesFileVersion moves on.

The existing test, FirmsAreKeptWhenAnUpgradeStepFails, asserts that one firm survives, and that no longer holds. I will rename it AFailedUpgradeStepIsShown. It should set the version to 4 on a file that already has the tax-number column, so the step to 5 fails. It should answer the dialog, dispose the database, and assert that the dialog was shown.